Deleting a computer group from the tree's context menu depends on which row happens to be selected in the list. If the group's own row isn't selected, the confirmation and deletion miss it. The tree's Delete should always ask about, and delete, the clicked group.

DeleteTv_Click only passes the tree node's text to DeleteComputerGroupNode. That method asks about and deletes whatever rows are selected in lv. After a plain click on a group node, the group's row is listed but not selected, so the question and the deletion don't reliably concern that group. The tree node is removed whenever the call returns true. I keep DeleteComputerGroupNode's selection-driven behaviour, since the list's own delete path relies on it. Before the call, I select the row in lv.Items whose Text matches tv.SelectedNode.Text, using FirstOrDefault, which needs System.Linq. If no row matches, the selection becomes null rather than pointing at some other row. This happens before the length check, and a null SelectedNode would fail here just as it already does in the condition.

The test should start the way a click leaves things: the row is listed but not selected. Answering "No" should show a question naming OpsCgTree and leave both the node and the facade item in place. After the selection is cleared, answering "Yes" should raise exactly one question and remove both the node and the facade item.